The binding smoke program prints a config summary, but the options come out in whatever order the underlying map hands them back, so the output can't be compared reliably from run to run. It also never shows what happens to modules when library settings switch the library off and then back on. Nor does it show how the dispatch JSON encoder handles strings containing a newline or a tab. I want the program to print options in a stable order and to show each module going off and coming back on. I also want it to encode a string with control characters, so binding regressions in these areas show up in its output.

Today the program builds a config, sets a "region" option and a list of timed event triggers, and prints them. It enumerates `config.Options` directly, and the order depends on the map behind the binding. With more than one key the printed line can shift between runs or runtime versions. Sorting by key with `OrderBy` before formatting makes it deterministic. For the triggers, I'll materialise `TimedEventTriggers` with `ToList()` before `Select`. Enumerating the bound list lazily through LINQ is probably less dependable than copying it first, and the related test does the same thing for the same property.

For modules, the program builds a `ModuleManager` inline and only checks lookups by name and type. To show the effect of settings on modules, I need to keep hold of the module list. I'll pull the list out into a local, pass it to the manager, and keep the existing lookup output as it is. Then I call `OnLibrarySettingsUpdated` with a `LibrarySettings` whose `DisableLibrary` is true and print each module's `Name` with "on" or "off" from `Enabled`. After that I call it again with the ordinary `settings` object built further up and print the list again. I expect that object leaves `DisableLibrary` at its default, but that needs a check, since it may be modified before this point. I'd rather reuse it than build a fresh one so the sample shows the library's own settings re-enabling things. The printed module line doesn't depend on list ordering; it simply follows the list as I built it.

For encoding, I'll add one more `DispatchDefaultImpls.Encode` call on a new `Dispatch`, with key "note" and a value of "line 1", a newline, a tab, and "line 2". It goes inside the existing CS0618 pragma block because the API is marked obsolete. The output should show the control characters escaped in the JSON rather than breaking the printed line.

The test project changes alongside. Its messenger test gives way to one that checks both `Module` and `Carrier` instances turn off when the library is disabled and back on with default settings. It also checks escaping for a key with a newline and a value with a tab and a \u0001 character. Those tests should pin down both the off and the on state, and the exact escaped form. This program only needs to print them readably.